The road texture never reaches full scroll speed. Each frame it sits at the same fixed fraction between startVelocity and endVelocity, and that fraction depends on the frame rate. The road should ease smoothly from its starting speed up to endVelocity and then stay there.

In LateUpdate, uvAnimationRate.y is set to the negated Mathf.Lerp(startVelocity, endVelocity, smoothness * Time.deltaTime). startVelocity is never written back, so the result is the same value on every frame. At 60 fps that is about 0.17 of the way from start to end, and it is never the end speed itself. The existing comment even describes it as a one-off fraction, so the easing the code seems to intend never happens.

I will store the lerp result back into startVelocity and negate that for uvAnimationRate.y. This gives the usual exponential ease toward endVelocity. A separate current-speed field would keep the initial value intact, but reusing startVelocity is the smallest fix. It does mean startVelocity no longer holds the initial speed after the first frame, so anything else that reads it probably needs a look. At very low frame rates smoothness * deltaTime can exceed 1. Mathf.Lerp clamps t, so the speed just snaps to endVelocity. A test should check that uvAnimationRate.y moves monotonically and settles at -endVelocity after some seconds.